On page five, copying the current floor's data to another floor leaves the page confused. The copied values should show under the target floor, with the floor label updated. Edits made there must save to that floor without changing the source floor's row.

The copy branch already makes the target floor current. It sets CurrentFloorNum from wsta, sets Layer5.Floor, refilters DataView5 to that floor, pops the buffered values with PopTable5(0) and calls EditPage05. It never updates FloorNum, though, so the index into FloorTBL still points at the source floor. Whatever EditPage05 and the floor label read from FloorNum probably stays wrong. I will set FloorNum to Array.IndexOf(FloorTBL, CurrentFloorNum) + 1, which keeps it 1-based. If wsta is missing from FloorTBL, IndexOf returns -1 and FloorNum becomes 0, so the earlier validation of the reply still needs a look. PopTable5 also leaves the row mid-edit, so I will call DataView5(0).EndEdit() to commit the copy before the page is edited further.

The test sets the floor count to 3 on page four, fills FloorHeight and Other on floor one, copies to "2", and asserts that TextBox003 shows "2階" and that the copied values appear. It then changes Other and saves. Table5 must end up holding floor one unchanged and floor two with its own edit.